When a button has both a command and a card attached, dragging it shows the unit's range indicator instead of the command's. The command's range should be shown in that case, so the player sees the area the command will actually affect.

Right now the drag object checks `sourceButton._card` first and calls `GUIManager.instance.AddUnitRangeIndicator3D`. It only falls through to `AddCommandRangeIndicator3D` when there is no card. A button that carries a command probably also holds a card reference, for example the unit issuing it. In that case the card branch always wins and the command's range is never drawn. The fix is to give `_command` priority by testing it first and keeping the card branch as the fallback. Both calls take the same arguments (the source transform, offset and indicator prefab), so nothing else about how the indicator is built changes. The existing null check on `rangeIndicator` still covers buttons that have neither.

I considered refining the card condition instead, for example by excluding buttons that have a command. Swapping the order is simpler and makes the precedence obvious. A test should cover three cases. A button with both a command and a card should produce the command indicator. A card-only button should still get the unit indicator. A button with neither should still hit the null path.